When you add a friend on the Social screen, the error popups are wrong. An unknown player ID, or adding someone who is already a friend, should show the game's own localized messages. What shows now is not the right localized text. Friend rows also show the wrong name field. The end-to-end test should check the exact texts, not just that some message appears.

In the error handler, SocialScreen picks its message by comparing error.HttpCode against 1000, 1001 and 1183. Those numbers look like PlayFab error codes, not HTTP status codes, so they probably never match HttpCode, and every failure falls through to PlayFab's raw message. The fix is to compare error.Error against the PlayFabErrorCode values. InvalidParams and AccountNotFound map to text 16, and UsersAlreadyFriends maps to text 17. That is clearer and more robust than swapping in different integers. The friend row's UserName also reads Username. I'll switch it to TitleDisplayName, which is probably the name players actually set for this title.

The existing test only checks that InfoPopup/MessageText is non-empty. That passes with PlayFab's raw message too, so it cannot catch this bug. I'll make it assert the exact localized strings via En("SocialScreen", 16) after the NOSUCHPLAYER attempt. To cover the already-friends path, player a should press ADD a second time once b is added, wait briefly, and then the test asserts En("SocialScreen", 17) in the section after the last add click. Because `add` is found with LastIndexOf, the `added` slice starts at that second press. It still contains the friend row and the "1/" counter, so the rank, position and counter assertions remain valid. The removal steps after it are unchanged.